In the exception handler classes, a class-level field is named with the local-variable prefix "vrl", although the codebase uses "vrc" for class fields. The same helper object also has different names in the file-logging and event-log handlers. The names should follow the prefix convention and match across handlers, so the code reads consistently.

This handler keeps a private Cl_ExceptionHelper field called vrlHelper and uses it in the write method to turn the exception into text for the log file. In this codebase "vrl" marks locals, "vrp" parameters and "vrc" class fields. The field is therefore misnamed. The event-log handler has the same helper under yet another name, vrlExceptionHelper. I'm renaming both to vrcExceptionHelper. That fixes the prefix and gives the shared helper one name in both handlers. I'm not merging the two into a common base or a shared instance, because this is only a naming cleanup.

The field is private, so only its declaration and its use inside String.Format need to change. The format string, the arguments and the encoding stay exactly as they are. The format call still passes vrpException.Message as an extra argument with no placeholder for it, and I'm leaving that alone. Behaviour should not change, so compiling the project is the check. I should still grep for any other reference to the old names.